The group policy that puts every concrete type deriving from a group's base type into that group is called just "Add". From a `LogicalCatalogGroupBaseItemAttribute` declaration, that name does not say which types join. It should be named `AllDerivedConstructable`, so authors can tell which derived types land in the group automatically. The behaviour itself should stay the same.

While indexing a type, the provider walks all base-group descriptors. It adds the type through `AddTypeToGroup` only when four things hold. The group's `GroupItemPolicy` must be `Add`. The group's `BaseType` must be assignable from the type. The type must not be abstract, an interface, or carry open generic parameters. And it must have at least one public instance constructor. So the policy really means "all derived, constructable types". The new attribute docs already describe `GroupItemPolicy` as `AllDerivedConstructable`, and the old name no longer fits them.

I rename the enum member and compare against `LogicalCatalogGroupItemPolicy.AllDerivedConstructable` here, leaving every filter condition untouched. I also update the Russian comment above it to match. I could keep `Add` as an obsolete alias, but keeping two names for one value invites confusion. Instead, the enum definition and any other uses of `Add`, including attribute declarations in catalogs, still need a look so none is missed. A test should pin down four things:
- a public concrete subclass joins the group;
- abstract, interface, open-generic and constructor-less types do not;
- a type deriving from several base groups gets a row in each;
- a group with a different policy gets nothing automatically.